The headless test suite for the HR/IT analysis screens cannot yet drive Intake Analysis end to end. There is no test that sets up a division in Report Admin, adds a statistical column counting units of a stock type, generates the SQL, and then checks that Generate Totals sums an order from the current period. Report Admin answers with ordinary MsgBox prompts rather than the application's own message box. Under Xvfb these prompts would block the test, and their text could not be checked. The suite should capture and dismiss these plain boxes so this flow is covered.

The Run helper in AnalysisHrItSteps starts a Timer with a 20 ms interval. On each Tick it looks through Application.OpenForms for visible frmMsgBoxBigNew dialogs and deals with them. Xvfb has no window manager to activate a shown dialog, and that box only gives its buttons their answers once it is activated. That covers the application's own message box. A plain MsgBox shows up under Mono as a form of type MessageBoxForm, and no branch in the tick handler handles it. If a step raises one, the modal loop never returns.

Report Admin (frmIntakeAnalysisAdmin) is where the new test has to go. Judging by the messages the test expects, such as "No column name entered.", "[Doors]" and "SQL successfully generated for intake reports.", these probably come from plain MsgBox calls. So the helper needs a second pass on each tick. It should find visible forms whose type name is "MessageBoxForm", record their text into s.Boxes.Said, and close them. Closing is fine here because these are OK-only boxes, just as when a user clicks OK. I match on the type name, not a typed OfType, because MessageBoxForm is internal to Mono's System.Windows.Forms. I read the message through the non-public instance field "msgbox_text". That field name is an assumption about Mono internals. If the lookup returns Nothing, I fall back to f.Text, the caption, so the test still gets a string instead of crashing, though it would then report the caption rather than the message. I take a ToList snapshot before closing, because closing a form changes OpenForms while it is being enumerated.

The test needs a data setup that runs from a division down to an order line. It uses AddPeriods for agACCOUNTPERIODS and a staff division "Intake". It adds a customer type "Trade" that belongs to that division, a stock type "Doors", and a stock description of that type. A customer of that type gets an order dated today, with an order info row, an order type row, and an order detail row for quantity 5. I use high SYSIDs starting at 990001 so they don't collide with seeded data.

Next the test opens System Options. It first disposes any existing tab with that text, so the page it finds is fresh. From there it goes to Report Admin and works the form directly. It sets the division, sets the grouping to Customer Type, checks the first customer type, and adds the group. Then it sets the column type to STATISTICAL, selects "[Doors]" and adds it. It clicks add once without a name to check the validation message, then again with the name "Units" and CheckEdit5 set. Finally it generates the SQL. The button clicks go through Invoke on OnClick inside Says, because the handlers are protected, and each call returns the boxes said during it. I assert those lists exactly. An empty list matters as much as a message, because it shows no unexpected prompt appeared.

After that the test opens Intake Analysis fresh, selects XtraTabPage1, and clicks Generate Totals, expecting no prompts. Then it finds the ucAnalCont for the division and checks several things. The label should read "Intake Division". The first row should show "Trade" under the grouping column and "5.00" under "Units". The grand statistical total, txtGrandTotStat, should be "5". Together these check that the generated SQL really joins order detail through stock type to customer type and division, and that it sums the quantity.

Other parts are still unverified. I still need to confirm that the BindingFlags import exists in this file. I also need to check that Session.Find, OpenFresh and Invoke behave the way the test assumes for nested tab pages.